The game pages in the Views code carry small bits of noise: temporary variables that are assigned once and used on the very next line, and redundant parentheses around `as` casts. Tidy these up so the pages read more directly, with no change in behaviour.

In this build-word page, the constructor creates a `BuildWordGameEngine`, stores the result of `InitGame()` in a local named `first`, and then passes it to `LoadStep`. The next and previous button handlers do the same thing, putting `GoToNextStep()` or `GoToPrevStep()` into a local `step` before calling `LoadStep`. None of these locals is read a second time, so they add nothing. I'll pass each engine call straight into `LoadStep`. The order of calls and the arguments stay the same.

The other game pages get the same treatment. Where `InitGame()` goes into a throwaway local, I assign it straight to `BindingContext`. I also drop the extra parentheses around `BindingContext as GuessStepViewModel` and around similar casts. This is purely a readability change. A test only needs to confirm that the first step, next and previous all still load the expected step.